In the clock group example, the tiles should slide into the target grid, but each one finishes the animation shifted sideways. Vertically they are correct. Every tile should end at exactly DST_X plus its column offset so the assembled picture lines up.

DestX and DestY are translations added on top of where each tile already sits (INI_X, INI_Y). The Y value already accounts for this by subtracting INI_Y from the row offset. The X value, however, is set to DST_X + x as if it were an absolute column. That means the tile's starting INI_X is added again, and every tile ends up INI_X away from its intended column. The old comment even admits to this gap of 100 px.

The fix is to subtract INI_X from DestX, the same way DestY already subtracts INI_Y. I prefer this over moving the tiles' starting position, because the start is meant to be a single stacking point and only the translation is wrong.

INI_X appears to be negative (the example works out as 183 + 70 - (-100) = 353), so subtracting it moves the translation right. The arithmetic holds for either sign. Whatever reads DestX elsewhere probably treats it as relative too, but that still needs a look.

A test should check that each tile's final X equals DST_X plus ORDER[i] / NUM * SIZE. For example, index 13 should land at DST_X + 210.